In the people grid, a stray Escape press can cancel a later, unrelated row update. Escape pressed and then followed by normal typing still counts when the next update fires. Also, when an update is cancelled, the handling for a freshly added row still runs as if the update had gone through. Escape should cancel only the update it directly precedes, and a cancelled update should not trigger new-row handling.

Right now XamDataGrid_KeyDown only ever sets IsEscKeyPressed to true, on Escape, and nothing in that handler clears it. The flag stays armed until PeopleGrid_RecordUpdating consumes it, so Escape followed by ordinary typing still cancels whatever update comes next. The fix is to have KeyDown assign the flag from whether the current key is Escape, so any other key clears it. I prefer that to adding more clearing paths elsewhere, because the key stream is the one thing that decides whether the Escape is still relevant. The comment in RecordUpdating should then say that an Escape cancels only an update that follows it with no key between.

The second problem is in RecordUpdating itself. After the cancel branch puts the Name cell (Cells[0]) back into edit mode, control falls through to the check against NewRecord. For a freshly added row, that branch then runs on an update that was just cancelled. Returning at the end of the cancel branch fixes this, and the NewRecord comment should say "first accepted update". A test should check three things: Escape then another key does not cancel the update; Escape directly before the update does cancel it; and a cancelled first update of a new row leaves the NewRecord handling to the next accepted update.